Loading a setup file should set the four reference input frequencies (A to D) and the system clock frequency in the clock model that the application now uses, and saving a setup should write the frequencies that model holds. The loader still writes to the old main-window frequency fields, and the saver still reads the old reference and sysclk controls. Loaded frequencies may therefore not reach the current clock model, and saved files may not match what is configured. Both legacy and current setup formats must keep working, and values should survive a save-and-reload round trip.

Today ParseSTPFile handles the frequencies section in two layouts. In the legacy layout the system clock comes first, in values(0), followed by RefA to RefD. A value of "-1" for any reference means the file leaves that reference alone. In the current layout RefA to RefD come first and the system clock is values(4). Both branches scale by Hz_to_MHz and store the results in MainWindow.mw.frefa through frefd and fsysin. The save path builds the frequencies line from MainWindow.mw.refa through refd and sysin, reading _frequency(0) from each and scaling by MHz_to_Hz.

The frequency state now belongs to the managers under MainWindow.mw.chipMgmt: InputSources.Refs(0) to Refs(3) for A to D, and SystemClock for the system clock. Each one has a UserFreq that the user sets and a Freq that it reports. Writing to the old window fields probably no longer reaches those managers, so a loaded setup would not set what the rest of the application reads. The fix is to point both paths at the managers. Parsing writes UserFreq on Refs(i) and SystemClock. Saving reads Freq from the same objects, which takes the place of the old _frequency(0) read. I am not keeping the window fields and syncing them to the managers afterwards. That would leave two sources of truth, and it would depend on some later step remembering to copy the values across.

I have to keep the index mapping exact. Ref A is index 0 and Ref D is index 3. In the legacy branch each reference value sits one position later than its ref index, and the system clock is values(0). In the current branch the system clock is values(4). The legacy "-1" check has to stay in front of every reference assignment, so an unused reference keeps its current UserFreq. The system clock assignment stays unconditional, as it is now. The My.Settings writes do not change. RefA to RefD keep the raw text from the file, and sysclk stays stored already scaled by Hz_to_MHz. The function also keeps its behaviour of returning False without rolling back assignments it has already made. The summary comment should say that it now updates the ref and sysclk managers, not MainWindow fields.

One asymmetry needs a look. Loading sets UserFreq, but saving reads Freq. If a manager ever reports a Freq that differs from the UserFreq it was given, a save followed by a load would write the derived value back in as the user value. I still need to check how Freq is derived from UserFreq. For the normal case the two probably match, and reading Freq mirrors the earlier read of the control's current frequency.

Other code may still use frefa to frefd, fsysin, or the refa to refd and sysin controls. A project-wide search is needed before anything that depends on them stays wired to stale state. The comment in the save block that describes the Hz/MHz convention stays correct.

A test should save a setup with known values on all four refs and the system clock, parse it back, and check that each Refs(i).UserFreq and SystemClock.UserFreq matches the original in MHz. A legacy-format test should put "-1" in one reference slot and check that this reference's UserFreq is unchanged while the others are set. It should also check that the system clock is read from the first field in legacy files and from the fifth field in current files.